The scene-analysis code in RenderClient has a lot of throwaway locals. Values get assigned to a variable only to be returned on the next line. Some variables are declared null or empty and then reassigned at once. One stream is aliased before it is disposed. A string that is already a string is passed through Convert.ToString. These patterns make the 3ds Max and Maya analysis paths harder to read and review. I want them tidied so each method says directly what it computes, with the behaviour left exactly as it is: same files opened, same paths, same database updates, same return values.

Across this file the same habit keeps showing up. Several methods compute a value into a local and return that local on the next line. The ApplicationM deserialization and the LogPageSetting Select do this, and the settings lookup (with its ComMethods instance) and the file list behind the ObservableCollection<FileM> similarly hold a local that is used only on the next line. In DmaxScript, `zippaths` is just a copy of `zippath`, and `mysetting` is declared null and then assigned immediately. In the Maya branch, `appversionx` is set to "" and then to "MaYa". `Count` in ConvertScenariosAnalysisM works the same way. The plug-in loops build `aa` only to hand it to `mPI.PlugIn`. Each of these adds a name that the reader has to track and that carries nothing.

None of this is a functional bug. The cost is readability. It also makes it easy to misread which path is actually in use. For example, the file-open check in two places assigns `file` to `browse` and disposes `browse`, which looks like two streams when there is only one. ReadAnalysis wraps `readAnalysis`, already a string from File.ReadAllText, in Convert.ToString twice. That suggests the value might be something else.

My approach is to inline each of these at its single use site and change nothing else. In the two file-open blocks I will call `file.Dispose()` directly inside the using block. That keeps the existing open-then-release check, which is there so that a locked file throws and the outer catch marks the file as failed. I considered deleting the explicit Dispose, since the using block already disposes the stream. But I am not changing how that check is written, only removing the alias. Disposing twice is harmless for FileStream either way. For ReadDmaxLog I will pass `zippath + Path.DirectorySeparatorChar` inline, which produces the same string that `zippaths` held in that block. In DmaxScript the settings path keeps its separator between `zippath` and `constValue.settings`. I will leave alone the different `@"\"` concatenation used for `constValue.applications` further down, because unifying those separators is a separate question.

The edge cases to watch are the ones where inlining could change evaluation order or nullness. Convert.ToString on a string returns the same reference, or null for null. File.ReadAllText does not return null, so `string.IsNullOrEmpty(readAnalysis)` behaves the same way. The `realAppVersion` length check stays inside the FirstOrDefault predicate unchanged. That includes the behaviour where versions shorter than four characters match only an entry with an empty app. The CheckRetroaction clearing still reads Count once before the loop, so removing at index 0 Count times is the same as before. ComMethods.ZoneTagState is still assigned before analysisFiles.Select reads it.

No callers need to change, because every signature stays the same and the modified members are private or keep their public shape. I should still check that no other code relied on the side names, though as locals they cannot be seen outside their methods.

For testing, behaviour should match before and after. A test should confirm a few things. First, the settings row round-trips to the same SettingM. Second, DmaxScript still picks the 3ds Max entry by the four-character version prefix. Third, a locked scene file still ends in the failure path. Fourth, ReadAnalysis still skips the update when the log is empty and calls UpdateAnalysis with the exact text when it is not. Finally, the plug-in strings still come out as key, space, value.